The tower leaderboard panel still looks up some of its UI children through GameObjectUtil, while the owner text in the same method already uses CommonGameObject. Other panels are being moved to CommonGameObject as well. All child lookups in this panel should go through the one shared helper, so panels stay consistent and the old helper can eventually be retired.

In TowerLeaderPanel.OnStart, ownerText already comes from CommonGameObject.GetChildComponent<Text>. The reward text, the list content and the item prefab are still found through GameObjectUtil.GetChildComponent and GameObjectUtil.GetChild. Two helpers with the same shape of call are mixed in one method. The other panels (FriendPanel, TowerPanel, GuildMainPanel) are getting the same substitution, so this is a project-wide move to CommonGameObject and not a local fix.

I am swapping the class name at each call and leaving the paths, the generic types and the arguments exactly as they are. I am not adding a wrapper or an alias, because CommonGameObject already offers the same GetChild and GetChildComponent calls. Before I rely on that, I should still check that its lookup semantics match: nested paths like "content/list/Viewport/Content", and what it returns when a child is missing. A quick check is that opening the panel still finds the reward text and the item prefab under the list content.